The home screen's hours chart is drawn by a class called TestDrawable, and its entries are built by a method called GetTestDatas. The names read like leftover scaffolding. The chart should be named for what it shows, so that the code and the tests that read it say what they mean.

TestDrawable is the real drawable behind the hours GraphicsView on HomePage. It draws a ring of segments, one per hours-type summary with non-zero hours, with a centre total that counts only the entries whose paramStr2 is "Y". Its nested TestData record and TimecardOverview.GetTestDatas carry the same misleading name. I'm renaming by meaning: HoursChartDrawable, HoursChartEntry and GetHoursChartEntries. The record's fields and its colour-by-index logic stay as they are. While I'm in Draw, I'll drop the redundant casts. Value is already decimal, so the decimal casts on sum and max do nothing, and the doubled float cast on the sweep angle is just noise.

Every reference has to follow the rename. That means the HomePage resource key and the GraphicsView's Drawable, the cast in the refresh handler, and the overview method. The HomeTests and PunchTests casts on GraphicsView.Drawable would otherwise fail at compile time. No behaviour should change. The existing assertions on the chart data, ("Regular", 8m) and ("Regular", 8.5m, "Y"), should still pass unchanged.